Exporting a seismic load pattern to the analysis model writes its numbers using the current machine culture. On a system whose decimal separator is a comma, values such as eccentricity, CT, the user period, zone factor, CA, CV, source distance, Na, Nv, importance and R reach the table as text like "0,05", which the model does not read as intended. The export should write these numbers the same way whatever the user's regional settings, so models built on any locale come through with correct values.

Right now the export for this load pattern fills its parameter map by calling plain ToString() on each double: mEccentricity, mCT, mUserT (only when PeriodMode is User_Defined), mSeismicZoneFactor (written to Z, the looked-up column, CA and CV when mSeismicCoeffFlagPerCode is set), mCa and mCv (in user mode), and then mDistanceToSource, mNa, mNv, mImportance and mR. Parameterless ToString on a double formats with the current culture, so a user on a comma-decimal locale sends comma-separated numbers to the database table. The enum fields (mSoilProfileType, mSourceType, PeriodMode) and the YES/NO flags are culture-independent text and need no change, and the story names are already strings.

I could force the culture for the whole export by switching the thread culture, but that leaks into UI formatting and any other code running on the thread, and it is easy to forget to restore. Passing an explicit format provider at each call is local and visible. The project probably already has a shared invariant-style NumberFormatInfo at ggBasic.ni, which is what I will pass to every numeric ToString, so all exporters agree on one formatting source rather than each picking CultureInfo.InvariantCulture on its own. I keep the behaviour otherwise identical: the same keys, the same branching between per-code and user mode, USER_PERIOD still empty outside User_Defined, and the write result still ignored with true returned. The stray double semicolon after MANUAL_NA is harmless and I leave it alone.

The same culture problem exists wherever doubles are turned into table text, so the sibling seismic patterns (the ones writing Z, Sp, DUCT_FACTOR, KT, KP and so on), the auto-lateral table rows with override length, eccentricity and base shear coefficient, the wind Cpw and Cpl, the point spring angle and the deformation hinge X and Y values all need the same treatment, along with any comment that still describes culture-dependent output. A file that does not yet reference the namespace holding ggBasic will need the using added. I should also search for any remaining bare ToString on doubles in these table writers.

A test should set the current culture to one with a comma decimal separator, export this pattern in both per-code and user mode, and check that every numeric entry uses a period, that Z and the looked-up column, CA and CV all carry the zone factor in per-code mode while SOIL and Z are absent in user mode, and that USER_PERIOD is empty unless the period mode is User_Defined. Checking a negative value and, if the model can hold one, NaN would pin down that sign and special-value text also no longer depend on the locale.